A comment describing how the audio folder scans behave sits inside the AlternatePaths load-error branch, where it has nothing to do with the surrounding code. It misleads readers. It should sit next to the scans it describes, so the scan behaviour is documented where it applies.

Right now, when loadError is set, the code writes an error and a system log entry and then calls this.Close(). Inside that branch sits a comment saying that each folder scan throws if its directory is missing, that the download temp folder is searched recursively while the upload folders are searched only at top level, and that extensions are matched case-insensitively on the path ending. None of that concerns the error branch. It describes the scans further down, which start with the Directory.GetFiles call on DownloadTmp using SearchOption.AllDirectories, after allowedExtensions is built.

I'll move the comment as it stands and put it directly above the "Check contents of download tmp directory" note, so it introduces the block of scans it explains. I'll leave the wording unchanged. The recursive search on DownloadTmp is visible here, and the upload-folder and matching details probably still hold, but I should check them against the code that follows. Since the change touches only comments and behaviour is unchanged, no test is needed.